In the choice button's data setter, the local that builds the button text is called `data2`. The name says nothing about what it holds and is easy to confuse with the `data` field next to it. Rename it to something descriptive so the setter reads clearly. The button's behaviour and the text it shows must not change.

The setter stores the incoming value in `data` and copies `data.text` into a local called `data2`. For an End choice it puts the exit-log sprite markup in front of that text. For a Cost choice it appends a formatted price tag from `ShopManager.instance.GetPriceTags(data.costGain)` for every tag, affordable or not. At the end it assigns the result to `textField.text` and forces a layout rebuild. The name `data2` hides that this string is the label shown on the button, and it looks like a second copy of the choice data. I'm renaming it to `label`.

This is a pure rename inside one setter. The variable is local, so nothing outside the setter refers to it and no other file needs to change. I'll leave the order of the type checks, the sprite handling, the string concatenation and the rebuild call exactly as they are. A test, or a quick look in play, should confirm that End, Fight, Escape and Cost choices produce the same text and sprite as before, including the price tags on Cost choices.